Today a new farm starts out empty, and when the day turns over every region's herds are simply cleared. Nothing replaces them, so the wild areas have no ooblets to meet. The day cycle needs to populate the world. A freshly made farm should start with a fallen branch or a nurny rock lying on each of its growth spots. Each new day, every region where ooblets roam should get herds of the species that belong to its biome. On colourful days every herd should be gleamy, and otherwise a herd should now and then be unusual. Without this, sleeping through to a new day leaves the world barren.

Right now `ResetHerds_STATIC` walks `WorldManager.regionLogs` and sets each log's `herdLogs` to an empty array, recording only `colourfulHerds`. A `RegionLog` is created on demand by `Get(scene)` and starts with nothing in `staticPickups`. So the new end-of-day flow in `SleeperBed` and the scene load have nothing to show. The scene load will spawn every `StaticPickupData` in the region's log. There is no debris on a new farm and no wild ooblets anywhere.

For the farm I'll hook into the point where a `RegionLog` is first created. If `SceneInfo.IsFarmableScene(scene)` holds, I fill the log once with one pickup per entry in `SceneInfo.growthHooks`. Each is randomly a fallen branch or a nurny rock, uses the hook, and carries the hook's index. Doing it at creation rather than on each scene load means the debris appears once and stays cleared once the player clears it. A null `growthHooks` has to be tolerated.

For herds, only regions that exist as logs would be refilled. A region never visited would have no log, so I first call `Get` on every scene in `OobletLibrary.sceneBiomes` to make sure each roaming region has one. Then, per log, I go through `lib.speciesData` and keep a species only if a `sceneBiomes` entry pairs this scene with that species' biome. I skip species whose `GetOobletType` template is null. Each herd holds `herdSize` (3) clones of the template, all sharing one rarity. Colourful days force gleamy. Otherwise a 10-in-100 `PercentBasedChance` makes the herd unusual, else common. Cloning keeps the library template untouched. Logs for scenes with no biome mapping, such as the farm or house, still end up with an empty herd array, as they do today.

A test should check a few things. A new farm's log holds one branch-or-rock pickup per growth hook, and those pickups spawn when the farm loads. After a reset, a roaming region has one three-ooblet herd per species of its biome. A colourful reset makes them all gleamy. The rarity and log contents still need checking against `HerdLog`, and I should confirm `OobletStats.Clone` copies deeply enough that setting `rarity` doesn't leak between herds.